Recovery saves of an open drawing have two problems. Each one leaves an empty temp file behind in the temp folder, so the files pile up over a long session. Also, two recovery saves made in quick succession can have their background delete-and-move steps interleave, which can corrupt or lose the recovery file. Each recovery save should clean up after itself, and recovery saves must not step on each other.

Right now the recovery save calls Path.GetTempFileName and appends ".vdml" to get the path it saves to. GetTempFileName also creates an empty file under the bare name, and nothing ever removes it, so every recovery save leaves an orphan in the temp folder. I keep the bare name, build the ".vdml" path from it, and delete the bare file right away. The ".vdml" path is still unique because it is derived from a name the system just reserved. I am not switching to a random file name, because that would drop that uniqueness guarantee.

The second problem is the worker task. The lock around Task.Factory.StartNew is held only while the task is started. The File.Delete and File.Move on recoveryFileName then run unguarded, so two saves can both delete and then race on the move. I take lock (this) again inside the task body so the delete and move run as one step per save. The outer lock can stay as it is; C# locks are reentrant, and the inner lock runs on a different thread anyway. Since the lock is on this, it probably needs a check that nothing else locks the same object for long.

Tests should check two things. A recovery save leaves no extension-less temp file behind. Two back-to-back recovery saves end with a valid recovery file and no exceptions from the move.